When the inset (bounding margin) of this decorator-like element is larger than the space it is given, measure and arrange subtract the margins and end up with a negative width or height. A size can't be negative, so layout breaks for small or shrinking containers. The available size should drop to zero instead, so the element degrades gracefully rather than failing.

In MeasureOverride, when neither the constraint nor the computed inset is NaN, I set boundingSize.Width to constraint.Width minus the inset width, and do the same for height. I then pass that to base.MeasureOverride. If the margins exceed the constraint, the difference is negative. A Size with a negative dimension is invalid, so the base measure call probably throws, or at least measures the child against nonsense. ArrangeOverride has the same flaw: availableWidth and availableHeight come from arrangeSize minus the left/right or top/bottom margins, and they can go below zero. Those values then feed the offset and actualSize calculations for the child.

The fix is to clamp each subtraction at zero with Math.Max. I prefer this to throwing or skipping layout, because a zero-sized slot is the natural answer when the inset eats all the space. The NaN branches stay as they are: infinity in measure, NaN in arrange. An infinite constraint minus a finite inset stays infinite, so clamping doesn't touch it. Tests should pin down a constraint smaller than the margins on each axis: measure must not throw and must hand the child zero, and arrange must not produce a negative size or odd offsets.